The installation-occurrence code has several faults. The daily occurrence list fails because its query uses provider and date column names that don't match the ones the other queries use. A constructed occurrence loses its provider id. A range of 1 to 5 March for restricted users also returns 6 March. Marking an occurrence "sorti usine" never records the exit date. A newly inserted occurrence doesn't learn its own id. The BL-emitted cascade ignores the delivery-exclusion condition. I want each of these to behave correctly, because schedules, provider assignments and statuses shown to staff currently come out wrong.

The daily listing query selects and filters on o.IdFournisseurService and reads o.DateReporteVers and a.Commentaire. Every other occurrence query in this class uses o.idfournservice, so I'll align the column name in the select, the optional provider filter and the tri == 1 ORDER BY. DateReporteVers goes away in favour of DateReporte at the same position, since column 15 feeds the constructor's last date. a.Commentaire at position 19 is not read by the reader code, so I'll select an empty literal there and keep the column indexes stable. NoReference and IdUsagerVendeur are read with GetString although they are probably integer columns. The existing comment even admits the IdUsagerVendeur read relies on the connector converting it. I'll read them with GetInt32 and format with ToString, for formatReference, NoVendeur and the fallback formatVendeur alike.

The constructor takes idFournisseurService but never assigns it, so any occurrence built through it carries no provider. That also affects the objects produced by the query above. A single assignment to idFournService fixes it.

For the date range, dateFin is already pushed one day later. The full-permission query then uses BETWEEN, and the restricted one uses date(occ.date) <= date(@dateFin). Both are inclusive, so rows on dateFin + 1 leak in. The existing comment even spells out 1–5 March returning 1–6. Dropping the AddDays(1) is one option, but for the full-permission query, which compares o.Date directly, it would cut off anything on dateFin later than midnight. Keeping the extra day and making the upper bound exclusive works for both queries: o.Date >= @dateDebut AND o.Date < @dateFin, and date(occ.date) < date(@dateFin). I'll rewrite the comments to match. A test should confirm that 1–5 March returns rows on 5 March, including ones with a time part in the full query, and nothing on 6 March, for both permission paths.

Several smaller fixes are independent. In the reference-lookup branch that builds its text with +=, a CommandText left over on a reused command would produce garbage, so the first piece should be assigned like the other branches. The insert currently calls GetDernierId, which is probably a separate query and could pick up another insert's id. It also never stores the id on the object. Using the command's LastInsertedId and assigning it to id ties the value to this insert. The status-change switch has no sortiUsine case, so datesorti is never stamped. I'll add a case that sets statut, datechangement and datesorti together with @date. What sortiUsine fell into before still needs a look, to be sure nothing relied on it.

The blemis cascade has a precedence problem. The subquery condition reads `idlivraisons <> @idLiv and idoccurence = id or idoccurence_livraison = id`. AND binds first, so any delivery matching through idoccurence_livraison counts, including @idLiv itself. Wrapping the two idoccurence tests in parentheses applies the exclusion to both. The set @idAss session variable stays in the same batch, as the comment requires.

For tests, I'd cover these cases. The daily list should load with and without a provider filter and with tri == 1. A constructed occurrence should expose its provider id. Inserting should leave id equal to the returned value. A sortiUsine change should fill datesorti. A blemis change should update a sibling occurrence whose only delivery link is @idLiv through idoccurence_livraison.